Tag strings don't survive a parse-then-print round trip in two formats. The 27-digit animal (IDX) form prints the country code as three digits, but readers send it as four, as in "A 00000 0 0982 000079862582". The TRV form "TR 12-3456-789A" prints back with the wrong leading byte. Printing a parsed tag should reproduce the reader's text exactly, so stored and displayed IDs match.

Two cases in the tag-to-string switch are off. In the animal-bit branch, the IDX format prints the country code with `{2:d3}`, so 982 comes out as "982" instead of the four-digit "0982" that the input uses. The fix is to widen that field to `d4`. The flag and ID fields are already laid out to match the reader text, so only the country-code width changes. In the TRV case, the leading two hex digits come from `(byte)(rfid >> 48)`, which is bits 48 to 55. The remaining groups come from bits 16 to 31 and 0 to 15. Parsing probably stores the first byte directly above those 32 bits, so the printer should shift by 32 instead. I'll also fix the comment, which currently says 48 to 55.

I'd rather fix the printer than change where parsing packs the byte. Other code probably reads the packed value, so moving bits there risks breaking it. The tests should pin the round trip for every format. For each one, read a tag, then check `ToString` gives back the original text. That includes trailing timestamps, which should be parsed into `Timestamp` and dropped from the printed ID. They should also check that malformed input comes back as `RFIDTag.Empty`.